Pages rendered by the application always start with the fixed HTML5 doctype `<!DOCTYPE html>`, so there is no way to emit a different document type. The page writer should output a configurable doctype. The default page should now declare HTML 4.01 Strict, and the tests should expect that.

Right now `Flush` builds the page in a `StringWriter` and writes a literal `<!DOCTYPE html>` before the `<html xmlns=...>` element. Because the string is hardcoded, no page can declare another document type. I'll change it to read the doctype from a lookup, `_docTypes[_docType]`, keyed by the selected type. That keeps the declaration strings in one place. It also spares callers from passing raw doctype text around and avoids adding a branch inside `Flush` for each variant.

The default selection is probably HTML 4.01 Strict, so the root page test has to check for the full PUBLIC identifier and the strict.dtd system URI instead of the short HTML5 form. The other assertions on content type, title, favicon and stylesheet stay as they are. One thing still needs a look: the `xmlns` attribute on `<html>` fits an XHTML doctype better than HTML 4.01, and I leave it unchanged. A missing key in the table would throw, so the field should be initialized to a valid entry.